Several names across the ExtLua code are misleading or misspelled. A list of dot-separated path segments is called lColor, and the public error field on CLua is spelled msLassError. Other locals and a form handler carry typos or wrong names too. These make the code hard to read and to search. Rename them so each name says what it holds, without changing behaviour.

In this method the path "group.script.function" is split with CRegex.fnGrep on `[^\.]+`. The result is kept in lColor, a name that has nothing to do with colour. The method needs exactly three segments and returns an empty list otherwise. The segments are then matched against mlLuaTask names and ListScript names before fnGetFunArgs is called with the third. I'm renaming lColor to lsName here, and also in the two script-key builders that drop the first segment, so one split idiom has one name everywhere. The bounds stay as they are: != 3 here, < 2 in the other two places.

The same pass fixes listFunRret, sSrript, the sName parameter that is really a CExcuteLUA, and the CFormRegex_FormClosing handler in CFormLua. That handler rename also needs the event hookup updated. msLassError is public, so every reference has to move, including the test assertion. Other callers outside these files still need a check. Tests should still pass with no change except the field name.